When the RTF table export builds the header row, the header font and alignment attributes are worked out again for every column from the header style settings. The header should use one consistent set of attributes that is resolved once per export. This avoids repeated work on wide tables and keeps every header cell in step with the header row's opening attributes.

Right now the header section appends the result of GetFontAttributes(this.m_htHeaderStyles) once before the loop over m_dtData.Columns. It then calls GetFontAttributes again inside the loop for each DataColumn, prefixed with \pard\intbl. The styles hashtable does not change while the header row is being written, so each call probably returns the same string. Recomputing it per column is wasted work, and it means the leading attributes and the per-cell attributes are produced by separate calls.

I'll compute the header attribute string once into a local, sHeaderFont, and use it both for the initial append and for each cell's \pard\intbl prefix. I'm not changing the method itself or adding caching to it, because the body rows may rely on its current behavior. The escaping of ColumnName and the DisplayName extended property stays as it is. A test should check that the RTF produced for a multi-column table is the same as before. In particular, every header cell should carry the same font attributes, and this should also hold for a table with no columns.